The hanger selection code leaks native resources. Each time hanger family symbols are listed, every preview image allocates a GDI bitmap handle and a System.Drawing bitmap, and neither is ever released. In larger projects, or when the dialog is reopened many times, this can exhaust the GDI handle limit and destabilise the host application. Separately, copying hanger data throws a NullReferenceException when the source has no chosen settings pack. Previews should be released promptly, and copying should tolerate a missing settings pack.

When building the candidate list, the code loops over each family's symbol ids. It calls GetPreviewImage at 125×125 and immediately calls GetHbitmap on the result, passing that handle inline to CreateBitmapSourceFromHBitmap. The WPF BitmapSource copies the pixels but does not take ownership of the HBITMAP, so the handle is never freed. The System.Drawing bitmap returned by GetPreviewImage is also never disposed. The fix is to hold the preview in a using declaration, keep the HBITMAP in a local, create the BitmapSource inside try, and release the handle in finally through gdi32's DeleteObject, declared as a private static extern on the class. I considered other routes, such as saving the bitmap to a memory stream and decoding it with BitmapImage. That would avoid P/Invoke, but it changes the image path more than needed, and DeleteObject is the standard pairing for GetHbitmap.

One edge case remains. GetPreviewImage can probably return null for some symbols, and the current code would throw on that. It already does so today, so I am not changing that behaviour here, but it is worth checking later.

The copy path that takes an existing HangerData and a name builds a new HangerSettingsDataPack from data.ChosenHangerSettingsData.ChosenDataIndex with no null check. I will guard that: if the source pack is null, the copy gets null, and otherwise it gets a new pack with the same index. That keeps the documented intent of carrying only the chosen index forward.

Tests should check that copying hanger data with a null settings pack succeeds and yields a null pack. They should also check that a non-null pack keeps its ChosenDataIndex. For the image path, repeatedly building the candidate list should not steadily increase the process GDI object count.